Several solution screens build their HTML with a malformed closing tag, "</ table >", which has a space after the slash. Browsers may not treat it as a real close, so the solution tables can nest or render wrongly. Every generated table should close properly as "</table>".

In this interpolation method, the solution string is built by appending the instruction text, then a literal "</ table >", then SubstituteValues(), CalculateEachexpression() and solveValue(), and then a fresh "<table class=\"SolutionTable\">". The space between the slash and the tag name makes the closing tag malformed. Browsers are probably ignoring it, so the following content lands inside the still-open table or gets moved out of it in unpredictable ways. The same literal appears in the greedy-algorithm code and in the Simpson's rule error and solution paths, so I am fixing every occurrence, not just this one.

The fix replaces the string literal with "</table>" and nothing else. The call order stays as it is, because the comment notes that solveValue must run before FinalAnswer to fill FinalSolution. A project-wide search for "</ table" should catch the files I have not opened yet. A test should check that the generated HTML contains no "</ table" and that the opening and closing table tags balance.